A hinged hatch that the player leaves open does not come back the same way when the scene reloads. It is pushed along an offset instead of being turned open on its hinge, so it ends up in the wrong place with the wrong tilt. A hatch left open should reload exactly as it was: swung open about its hinge, in the same spot, at the same angle.

When Animate_hinged_door loads and gameDataManager reports that the door was open, it currently moves the door by Direction * DoorPositionModifier. That is a translation, but a hinged hatch opens by turning. The restored hatch therefore sits displaced and untilted, not as HandleDoor leaves it. I plan to reproduce the turn HandleDoor applies instead: rotate about Vector3.right by OpenSound.length, which comes to a degree for each second of the open sound. The sign flip on DoorPositionModifier stays as it is, so the next toggle still heads toward the closed state. I should still confirm that HandleDoor really rotates by that amount and about the same axis, or the restored angle will drift from the live one.

The test should open HingedHatch1 through Activate, wait until IsOpen, and record its position and its euler x. It then reloads Canyon, gives it a few frames, and checks three things: the hatch is still open, the position is unchanged (nothing translated), and the tilt matches within a small tolerance, because euler readback is imprecise.